When a text box such as the Find pane's search box has focus, Ctrl+A and Ctrl+Z are handled by the main window's key bindings instead of the box. Ctrl+A selects all shapes and Ctrl+Z undoes diagram edits. Inside a text box these keys should select or undo the box's text and leave the diagram alone. On the page they should keep their current behaviour.

Win_KeyDown already feeds the key to keyboardStateProvider. It also skips the editor's copy, paste and formatting shortcuts when FocusManager reports a focused TextBox. That check doesn't help with the window's KeyBindings, because Avalonia runs those before the focused control sees the key. So Ctrl+A and Ctrl+Z reach the diagram commands even when the user is typing in the Find box. My plan is to keep a copy of the original bindings the first time a key goes down. On every KeyDown I clear KeyBindings and restore them only when the focused element is not a TextBox. The window gets its own KeyDown before the bindings resolve, and the modifier press comes first, so the Ctrl press decides whether the bindings are in place for the letter that follows. I prefer this to rewriting each command's CanExecute to check focus, since I don't need to touch every command. One edge case I probably can't avoid: if focus changes while Ctrl is already held, the state stays stale until the next key press.

The test should send the presses as a real keyboard does, with LeftCtrl first and then the letter with the Control modifier held. It focuses the Find box, types "abc", and checks that Ctrl+A selects "abc" while the shape selection stays at one. It then checks that Ctrl+Z leaves the page element count unchanged. Finally it focuses the ViewSurface and checks that Ctrl+A selects every shape.